The profiling contracts expose fields with opaque names. A profile line has cwx, cwy, cwz and cxa, and the selection and sort types have fields such as cur, bji, bjj and cvo. Anyone reading or changing the comparison logic for profile lines, or the selection and sort code in the data services, has to guess what each field holds. The fields should carry names that say what they mean, and every caller should be updated to match. Ordering and selection behaviour must stay exactly as it is today.

Today CompareProfileLines orders two profile lines in four steps, and the first non-zero result decides. It first compares the cwx cells through LanguagePrimitives.GenericComparer. It then compares the cwy integers with a sign trick that yields only -1, 0 or 1. Next it subtracts the cwz booleans mapped to 0 and 1, so false sorts before true. Last it compares cxa in the same overflow-free way as cwy. The second comparison below it repeats the same four steps against obj3, the cast of obj2, and returns 1 when obj2 is null. The logic is fine. The trouble is that nobody can tell from cwx or cxa what is being compared, and the summary comment repeats those names.

From how the fields are used, cwx is the cell value of the line, cwy a count, cwz a selection flag and cxa a total count. So the contract fields become value, count, isSelected and totalCount. Because those fields are defined in the profiling contracts, this file cannot compile until every access to them is renamed. That includes both comparison paths and the doc comment, which should describe the order in the new terms. The overflow note also mentions cwy, and it changes to count.

The same effort renames the selection and sort fields used in the data services. There cur becomes selectedIndices, bjj becomes vocabSelections, bji becomes sorting and cvo becomes sortOrder. A Morph.DataServices.Profiling namespace is coming in with this work, and this file will need a using for it, probably because something it relies on moves there. That namespace probably clashes with the existing alias named Profiling in the data services file, which points at Morph.FSContracts.Profiling. I will rename that alias to FSProfiling so the two cannot be confused, and update every qualified reference to it. Other files that touch these fields still need a look, and I will rely on the compiler to find any I miss.

I am deliberately not restructuring the comparison. I could fold the duplicated steps into one helper, or replace the sign trick with a call to CompareTo. Either would risk small changes in behaviour, such as the exact return magnitudes or how nulls are handled, and this change is meant to be a pure rename. For the same reason I will leave the local names cwy1, cwz1 and cxa1 as they are. Only the field accesses change, which keeps the rename easy to check.

There are a few edge cases to keep intact. Count and totalCount must still compare without subtraction, so that extreme int values cannot overflow. isSelected must still order false before true. The value cells must still go through the generic comparer in the first path and the supplied comparer in the second. The null check on obj2 and the fallback that returns 1 must stay as they are.

A test should pin down the ordering. It should cover lines that differ only in value, only in count (including int.MinValue against int.MaxValue), only in isSelected, and only in totalCount. In each case the sign must match what the code gives today. It should also check the case where obj2 is null. For the data services, a selection with indices and a sort should give the same filtered and sorted rows as before.